The themed control tests are brittle in two ways. Animation tests sleep for fixed times and then assert, so they fail on slow or busy machines and waste time on fast ones. Many tests only check that parts exist, but those parts could just as well come from the Simple theme, so they pass even when our base styles are not applied. I want animation tests that wait only as long as needed, and tests that confirm a control's template really comes from our base styles.

Today the shared test helper has `Settle()`, which always runs three rounds of dispatcher jobs plus a forced render timer tick, then runs the jobs once more. The input tests wrap this in their own `Wait(milliseconds)` helper, which sleeps and then settles. Because the render clock follows real time, a fixed sleep is a guess. If it is too short on a slow runner the assertion fails, and if it is long it adds delay to every run.

I am moving waiting into the shared helper as `WaitFor(condition)`. It sleeps briefly and settles in a loop until the condition holds or five seconds pass, then returns without throwing so the caller's own assertion reports the failure clearly. That replaces the per-class `Wait`. `Settle` gains a frame count, defaulting to three so existing callers keep their behaviour, because the underline test needs to look at exactly one frame: the first key frame of an animation appears in its first frame however late that frame comes. Waiting for the underline to widen is also safer than asserting on a point partway through the animation.

For the theme source, I add `AssertFromBase(host, value)`. It finds the single `BaseStyles` in the host's styles, recursively collects every `Setter` from it and its children, and asserts that the value is among their values. A template set by the Simple theme will not be in that set, so these tests fail when our styles fall through. `Single()` also fails loudly if the host has no base styles or more than one. Call sites will include the ComboBox, menus, Slider, TabControl, the calendar item and PopupRoot. PopupRoot probably needs a logical parent in the window to pick up the window's styles.